The PostgreSQL statement parser decides where clauses begin and end by comparing token ids against bare numbers such as 3017, 2022 or 1009. Its comments repeat those numbers, so nobody can tell which keyword or symbol is meant without looking up the lexer's tables. This makes the parser hard to review and easy to break when ids are mistyped or renumbered. The parser should refer to WHERE, HAVING, LIMIT, parentheses and the other keywords by name, in both code and comments, and its parsing behaviour must stay exactly the same.

The parser class has several places that branch on Lexer.Current.Id or Token.Id using literal integers. The clause-skipping switch advances past one group of ids and parses a LimitClause into FLimit for two others. SkipToClauseEnd starts only on the WHERE or HAVING id, returns at depth zero on another set of ids, arms a "BY" check on two more, and counts parentheses through symbol ids 1009 and 1008. IsSkippableToken excludes two ids, and Result_NotMod is seeded with 3017 so that RemoveSkippedToken handles it specially only once. The doc comments echo the numbers ("Lexer id 3017", "2002 (WhereIsAlreadyGot) or 2022"), which explains nothing.

The need is readability and safety, not a bug fix. Nothing here is wrong as far as I can tell. It is just opaque: a reader cannot see that 3017 is LIMIT or that 3014 is OFFSET, and a typo in one of these literals would compile and fail quietly. The project already has named constants for these ids, TokenCodes for the general SQL tokens and ReservedWordCatalog for the PostgreSQL-specific reserved words. So I can use those names instead of bringing in a local enum or new constants in this class. As I read the ids, 2002, 2003, 2005, 2006 and 2022 are Where, Order, Group, Union and Having in TokenCodes. 1009 and 1008 are OpenParen and CloseParen. 3003, 3005, 3014, 3017, 3018 and 3019 are For, Except, Offset, Limit, Intersect and Fetch in ReservedWordCatalog.

Another option would be comparing the token text, such as "LIMIT", the way the "BY" check already does with Callifng. I reject it. It would change behaviour, for example case handling and quoted identifiers, and it would be slower. Keeping the id comparisons and only naming them means the control flow does not change at all.

The main risk is that a name does not map to the literal it replaces. Each constant needs checking against the number it stands for, above all OpenParen against 1009 and CloseParen against 1008. The existing comment says 1009 opens and 1008 closes, which runs against the usual ordering, so I want to confirm the constants really have those values. The switch statements also need these members to be compile-time const, not static readonly, or the case labels will not compile. The Result_NotMod initializer only needs a value, so it works either way. The ArrayList must still hold a boxed int equal to the LIMIT id, so that RemoveSkippedToken's lookup and removal keep working.

Beyond the code, I update the XML comments on Result_NotMod, SkipToClauseEnd, IsSkippableToken and RemoveSkippedToken, plus the inline comments about ORDER/GROUP and the parentheses, so they use keyword names instead of numbers. I leave the error message text in SetError unchanged.

A test should lock in behaviour, not names. Parsing queries with WHERE and HAVING followed by ORDER BY, GROUP BY, LIMIT, OFFSET, FOR, UNION, EXCEPT, INTERSECT and FETCH should find the same clause boundaries as before. Nested parentheses inside a WHERE should not end the clause early. An unbalanced closing parenthesis should still produce the "invalid parentheses count" error. FLimit should be filled from either LIMIT or OFFSET. A second LIMIT should reach the base RemoveSkippedToken path. A simple assertion that each constant equals its old literal would also catch any mapping mistake directly.